Cross-tab data in a user's session is cached under a single key no matter which role the request runs under. After switching role, a user can be served data that was computed for a different role. Cached cross-tab data should be kept separate per role, so each role only sees its own results.

Right now GetData takes a UserRole, but GetCymeVikCacheInstance ignores it. It locks on _session, creates one CymeVikCache under the fixed CacheKey if none exists, and returns it. GetCrossTabData then looks up by dataSetId within that shared cache. Because the role never reaches the cache key, whatever was cached first for a data set gets served to later requests under any other role. I'd rather not clear the cache on role change, since that loses the cached data for the previous role. So I'll pass the role into GetCymeVikCacheInstance and build the key as CacheKey plus "_" plus the role. Each role gets its own CymeVikCache with the same CacheTimeoutSeconds. The lock on _session stays as it is, so parallel requests under the same role still share one instance.

The key relies on UserRole's string form being distinct per role. If UserRole is an enum, ToString gives that. If it is a class, I still need to check whether it overrides ToString. Memory grows by one cache per role used in the session, which is acceptable. I should also check whether anything else reads CacheKey directly, for example to invalidate the cache, because that would now miss the per-role entries. A test should request the same dataSetId under two roles in one session and confirm each role gets its own data. It should also confirm that repeat calls under the same role return the same cache instance.